When a terrorist clone touches the Apo, its health drops by fractions, so it may never equal exactly 10 or 0. The warning overlay and the destruction sequence can then fail to trigger. Both should fire whenever health falls into the low range or runs out.

Right now TakeDamage runs every frame from Update. It sets HealthBar.fillAmount to health / startHealth. It shows Black only when health == 10 and starts the ApoAnimMissle sequence, disabling ihaCam, only when health == 0. That worked while missile hits were the only damage, because they move health in steps of 10. Contact with a terrorist clone probably drains health by fractions each frame, so a float can pass 10 and 0 without ever landing on them. An exact check then never fires, and health can go negative with nothing happening.

I'm switching to ranges. Health at or under 10 but still above 0 shows Black, and health at or under 0 runs the destruction branch. The lower bound on the first check matters: without it the first branch would also catch 0 and below, and the else-if would never run. I also need to look at where the clone actually drains health. A test should drain health fractionally through 10 and then past 0 and check that each branch fires.